The model classes disagree about where the session key names for the current user's entry ID and session ID come from. Some use `Common.Sessions`, some `MyCode.Sessions`, and some spell out the full path. Because of this, the session keys cannot be kept in a single definition, and moving or renaming them breaks files one at a time. Every model that builds a stored-procedure call with the user entry ID and session ID should take those keys from one shared definition. The text of the calls they generate must not change.

In this file, the stored-procedure text is built by string concatenation. The search builder near the top starts with "EXEC " plus SysDataSP. It then adds @sysUserEntryID and @sysUserSessionID, which it reads through MyCode.Utils.GetSessionValue with the keys Common.Sessions.UserEntryID and Common.Sessions.SessionID and a "string" default. The browse helpers ALL, RowFirst, RowLast, RowPrevious and RowNext follow the same pattern and differ only in @search, @browse, @Id and the paging values.

The problem is not in what these strings contain. It is in where the key names are looked up. This file reaches them through Common.Sessions. Other models reach them through MyCode.Sessions, and at least one reaches them through the fully spelled ErpWeb.Services.MyCode.Sessions. As long as these paths differ, the keys cannot be kept in one place. I want every model to resolve the keys to a single Sessions definition that the Models namespace can see.

This class is declared inside namespace ErpWeb.Services.Models. A plain Sessions reference therefore resolves through the enclosing namespace without any qualifier, so I use the short form Sessions.UserEntryID and Sessions.SessionID. I could add a using alias, or write the full path everywhere. The full path fits the one generated-style file that already spells out the full namespace for its Utils and Sessions references, such as ErpWeb.Services.MyCode.Utils, and there I write ErpWeb.Services.Models.Sessions to match that file's style. In a hand-written file like this one, the short form is easier to read and matches the MyCode.Utils calls next to it. Everything else in the call stays as it is: the "string" default, valNull, and the InvariantCulture formatting of the numbers.

The five browse helpers sit inside #if REPEAT blocks, and their comment says they are built in MaintenanceAttachmentType.cs. Normally they are not compiled, so a stale Common.Sessions reference inside them would go unnoticed until someone defines REPEAT. I update them in the same way so the file still compiles if that symbol is ever turned on. Name lookup is the one real risk. If a using directive or a member of this class also brings in something called Sessions, the short name could become ambiguous or bind to the wrong thing. I need to check that nothing like that exists here. I also need to confirm that the shared Sessions exposes UserEntryID and SessionID with the same member names and the same key values as Common.Sessions. If the values differ, GetSessionValue reads a different session slot, and the EXEC text silently carries the fallback.

This is not a change to one file. The other models currently on MyCode.Sessions or Common.Sessions need the same treatment. That includes the CALL-based statement model that passes "-1" as the default and the TaxRegistrationProcessingException model that passes "10000". Once nothing refers to the old locations, the old Sessions definitions can probably be removed. I should search the whole project first, because controllers or utilities may still use them. Since MyCode.Utils.GetSessionValue takes the key, I should also check whether the utilities layer can still reach the shared Sessions without a circular dependency.

A test should set a known user entry ID and session ID in the session. It should then check that ALL and the search builder produce exactly the same EXEC string as before, with the expected stored-procedure name, parameter order and formatting. A second check with an empty session should confirm that the "string" default still appears where it did. Finally, building once with REPEAT defined shows that the conditional helpers compile against the shared keys.